When a user closes the CapSense tuner with the window's own close button, the tuner's settings should be committed back to the schematic instance. Today that commit replaces the instance's parameters with only the ones the tuner returns, so the instance's other settings, such as its name and widget data, are lost. The instance should take the tuner's parameters and keep all of its own, and the document should be marked modified. Closing through automation should still leave the instance untouched. The P4 v3.0 tuner test should cover a real close-button close and check both outcomes.

The commit path in the tuner side works like this. On close it pushes a modify onto the schematic's undo stack, builds a new `CyParamSet`, imports `newParameters` into it against the master's `ParamDefSet` under the instance's user-given name, and hands that set to `inst.pvt_SetParams`. The tuner only returns the parameters it writes, such as `TunerViewPreferences`. So every other parameter the instance carried is missing from the set that replaces them. That is the cause: the commit is a replacement when it should be a merge.

I can see three ways to fix it. I could make the tuner return every parameter, but the tuner has no business knowing about `WidgetData` or the instance name. I could rework `Import` to start from the instance's current values, but that touches a shared routine other callers probably rely on. The narrowest fix is at the commit site. After the import, I walk `inst.ActiveParams.Params` and `DeepCopy` into `parms` each one whose `CanonicalName` the tuner did not supply. Tuner values win where both exist, and everything else survives.

The existing test cannot reach this path as it stands. It builds the app with `CreateConsoleUnattendedApp`, which has no main window. The tuner's commit goes to the IDE's main window and framework, so under a console app a close-button close probably never lands anywhere. I will give the test a small `CyApp` subclass built the way the IDE builds its app. It sets `AppForm` to the framework's form and `NorleNo.Framework.NorleNoFramework.MainFramework` to the test's framework. Because that static outlives the test, `Dispose` has to reset it to null before disposing the app, or it leaks into later tests.

To close the tuner as a user would, I cannot go through the automation `Close`. That is the path that leaves the instance alone, and the test should pin that side first. After the first automated close, `TunerViewPreferences` must still be empty. For the user path I will talk to the X server directly. The test finds top-level windows titled "CapSense Tuner" through `XQueryTree` and `XFetchName`. It then sends each one a ClientMessage of type 33 carrying `WM_PROTOCOLS` and `WM_DELETE_WINDOW`, with format 32. The offsets I write into the 24-long event buffer assume a 64-bit `XClientMessageEvent` layout, which is worth keeping in mind. The helper returns false when no such window exists yet. That lets me pump until there is exactly one active tuner and the send succeeded, retrying while the window is still being mapped.

There are a few edge cases. The close message might not reach every tuner, or the commit might happen while a tuner is still registered. So after waiting for `TunerViewPreferences` to become non-empty, I close any tuner left in `m_activeTuners` through automation, so no tuner thread outlives the test. I also re-read `doc.Model.Insts.Single()` after the close. Setting the parameters may replace the instance object, so a stale reference would be wrong.

The test should pin down four things after the user close. `TunerViewPreferences` contains "ViewPreferences". `INSTANCE_NAME` equals the user-given name captured before reopening. `WidgetData` is unchanged from before. `doc.Model.IsModified` is true, showing the commit went through the undo stack as a real edit. The name and widget-data checks are the ones that fail under the old replacing commit. They pin the merge rather than just the fact that something was written.